The models overview tab header shows the model's full file name, e.g. "Reactor.bkp Overview". It should show the model name without its extension, e.g. "Reactor Overview", so tab headers read cleanly. Design and RunTime headers should stay unchanged.

GetHeader builds the tab text from theArgs.Name, falling back to an empty string if it is null. For ModelsOverview it simply appends the localized Overview word to that name. The name carries the model file name, such as "Reactor.bkp", so the extension leaks into the header. I only want to strip the extension in the ModelsOverview case. UserGUIChild and UserGUIRTChild keep the raw name with " [Design]" and " [RunTime]", and the project overview is untouched.

I can cut at the last dot, so "a.b.bkp" keeps "a.b", and leave names with no dot as they are. Path.GetFileNameWithoutExtension would also work, but it would treat path separators and invalid characters in the name, which a model name shouldn't be subjected to. A plain LastIndexOf/Remove is narrower. A name that is only an extension, such as ".bkp", becomes empty, which I accept. The existing test that expects "Reactor.bkp Overview" has to change to expect "Reactor " plus Overview. The Graphics and Run_Time cases should stay as they are, to pin down that only the overview header changes.